When no behaviour is passed, scene-wide injection skips inactive objects, so disabled components are never injected. The provide pass already includes inactive objects. Injection should cover the same inactive objects, so that components enabled later do not start with missing dependencies.

In the no-argument path, the provide step searches every loaded scene and includes inactive objects. The injection step then calls Object.FindObjectsByType<MonoBehaviour> with only FindObjectsSortMode.InstanceID. That overload leaves out inactive objects, which a comment in the code admits. The result is uneven: inactive objects can register what they provide, but a disabled component gets nothing injected. When it is enabled later, its dependencies stay unset. The behaviour-scoped path already walks its scene with inactive objects included, so the fix is to match that: pass FindObjectsInactive.Include to the search, keep the InstanceID sort, and update the summary so it says injection walks the same set.

I keep the existing flat Unity search and do not reuse the scene-walking code from the provide pass. That keeps the change small, and the ordering stays deterministic. One case to check is components whose GameObject is active but which are themselves disabled. I believe those were already found, and the real gap was inactive GameObjects, but this still needs a look. A test should create an inactive GameObject that carries a component needing a dependency, run the no-argument path, and assert that the dependency was injected.